On the run page, a tank's status display can throw and break the page. A group with configured tanks can still lack a job entry for a given tank, for example a tank added while feeding was off. Also, a tank in water status with circulating water may have no current water state, for example after a restart. Such tanks should show placeholders or a plain status instead of crashing.

The status code takes the group's MealContext and checks only whether context.TankList is non-empty. It then indexes context.Jobs[tank.Id] directly. When the group has tanks but this tank has no job, such as one added while feeding was off, the indexer throws instead of falling through to the placeholder branch. I switch the guard to Jobs.TryGetValue. That one test covers both the empty group and the missing job, so the TankList check is no longer needed.

In the Water branch, the Circulate case casts CurrentState with `as WaterState` and calls IsSupply. The existing comment already notes that this throws when the state is not a WaterState, which can probably happen after a restart or when the job is suspended. I fold a pattern match into the condition. Without a WaterState the status text simply gets no water detail, and the rest of the branch stays untouched. A test should cover a tank with no job and a Water/Circulate job whose state is not a WaterState.